Camp 15's alien quest can't be finished through play. Today the strange zombie only tells the player when it notices him, and nothing records contact with it. Shoving the alien over should count as getting its sample, so the camp 15 quest can progress.

Right now `IsAlien` only makes the zombie speak up when it notices the player. `GotShoved` returns early if the zombie has exploded or is in `State.HitByCar`. Otherwise it stops the motor and plays the fall and confusion. Nothing in there sets `PlayerInfo.Camp15ContactMade`, so the camp 15 leader probably never sees the sample as collected. The shove is already the player's deliberate way of knocking a zombie down, so it is the natural place to hand over the sample. I set the flag right after the early-return guard. That way a dead or car-hit alien doesn't count, but a normal shove does, and a second shove just sets the flag to true again.

I also widen the `IsAlien` comment and the `GotShoved` summary to describe this. A test should place an alien zombie, shove it, and check that `Camp15ContactMade` becomes true. It should also check that a shove on an ordinary zombie leaves the flag false. How the camp 15 leader reads the flag still needs a look.